In the built test scenes, the help scene's option controls and the full-version panel's dismiss button are not placed under the panels the game hides or moves them with. A hidden panel's buttons therefore still count as on screen. Tests of panel dismissal and visibility cannot be trusted until each control sits under its real parent.

Today Help wires HelpFunctions and gives GUICamera a Camera, but VolumeSlider, MusicSlider, CameraSlider, combatMusic, graphicsQuality, SaveOptions, RestoreDefault, ReturnToMain and DismissMain are probably created as loose objects, and so is DismissFullMain. When helpoptions or fullVersionMain goes out, those controls stay where they were. The new full-version test taps DismissFullMain a second time and expects "DismissFullMain is not on screen". That only holds if the button lives under fullVersionMain. The battle scene has the same gap for its panels, and it also lists the array elements one by one, as nextprevaction[0] and nextprevaction[1].

I'll add a shared Under(name, parent) helper. If the name is in sizes, it parents every indexed element from name[0] up to name[n-1]. Otherwise it parents the plain name. That way, array fields such as nextprevaction, optionButtons or levelButtons get all their elements without listing indices by hand, and the HUD table can use it too. The edge case is a name missing from sizes: n stays 0, so the loop does nothing and only the single object is made.